When settings arrive from the server during a run, the shop still shows the Double Coin booster's old price until the next start, because booster prices are read when the game scene begins. Players should see the downloaded price in the same session.

Today the boosters' prices are read once, when the game scene starts. The settings download usually finishes after that, so the shop's price labels keep the stored values. The test even carries a comment accepting this: the new price only appears from the next start on. The online check asserts the Magnet's labelPriceCoin value, but nothing pins the Double Coin labelPrice. I want that label to take its price from the current settings when the shop shows it, or to be refreshed once the update is applied. I'd rather not hold the scene back until the download ends, since offline play has to start without it.

The offline path must stay as it is: stored prices, SettingVersion "1", and no "Setting Update From Server" log. The online run should show 750 on Double Coin's labelPrice, store SettingVersion "2", log the Flurry event and raise no exception. The settings update is probably applied off the main thread, so the label refresh needs a look at where it runs.